On the forgot-password page, pressing Enter in the email box does not send the password reset. Users who type their email and press Enter get nothing back. Enter in that box should request the reset for the entered email, just as the reset action does.

The generated view binds the email TextBox's TextBoxBehavior.EnterCommand to "[Submit]". The action the page actually offers, and the one the existing test runs, is "ResetPassword". So I suspect the binding points at a command the view model probably doesn't expose. Separately, in TextBoxBehavior, EnterCommandProperty is only a stored attached value with no change callback. Nothing listens for the Enter key at all. I'm fixing both. The page binds to "[ResetPassword]". The behavior registers a change handler that hooks KeyDown on the TextBox, removing the handler before adding it so repeated changes don't stack. On Enter, it calls StartExecute for an IActiveCommand, or Execute for a plain ICommand whose CanExecute is true, and marks the event handled. Other keys pass through.

The forgot-password test should stop calling the command directly. Instead it should tap through to the page, type the email, press Enter on the TextBox bound to "[Email]", and then assert that the dialog appears and that a single request goes to "users/password-resets".